The window tests for FileLogger are slow and unreliable because they pause for fixed times (half a second after each key, two seconds after the main window appears or a list tab changes, and so on) and hope the program is ready by then. On a slow machine a key arrives while a menu, question or list is still loading and is lost. On a fast one the pauses waste time. The tests should wait for what they can see, such as a window appearing or closing or a file being written. They should also fail clearly when something does not happen, so the suite gives the same result on every run.

Right now `FensterTests` drives the program through xdotool with sleeps in between. `Tasten` activates the window and sends one key per xdotool call, then sleeps 500 ms after each one. `Antworte` waits for the message window, sleeps 500 ms and presses the key, but never checks that the message went away. `Hauptfenster` presses Return on the LiveUpdate question or on `Meldung` whenever it sees them. As soon as "FileLogger - Projekt" exists it sleeps 2 s and returns, even if the message has not been answered yet. The tests then add their own pauses: 2 s after each list tab, 700 ms after a click before a menu, 2 s after a synchronisation, 1 s before typing into the FastSynch dialog.

All of these guesses have the same cause. Mono's WinForms sometimes takes longer to show or fill something than the sleep allows. A key sent during that time disappears without any error. A test that answers "Frage" with alt+j on a window that is not yet focused then sits and waits on a database state that will never arrive. I want every pause replaced by a condition the test can observe, each with a limit, so that a failure names what it was waiting for.

So `Antworte` presses its key and then asserts that the message is gone. `Tasten` turns into a single `windowactivate --sync` followed by `key --delay 150` with the whole sequence. Activation happens once, and xdotool spaces the keys itself rather than the test sleeping between calls. `Fenster` delegates to a shared `SucheFenster` so the other test classes can use the same search. In `Hauptfenster` I wait up to 5 s for the LiveUpdate question to close after answering it. I clear `Meldung` only once its window has really gone, and I return the main window only when `Meldung` is `Nothing`. If a Return is lost, the next pass of the loop presses it again, and the 60 s limit with its "no main window" assert still applies. The fixed 2 s at the end becomes `WarteAufTrayProgramm`, which probably waits for the tray program that a FileLogger start brings along. Left running, that tray program would take focus or interfere with the next test.

Menus need more than key spacing. Pressing alt+k and then a letter fails if the menu has not opened yet. I put the menu steps into a `Menü` helper that takes raw xdotool commands (a key, or a mousemove and click), so the mouse-opened "Bearbeiten" menu fits too. It probably checks that each step took effect before sending the next. For the restore path, the cursor keys go in two groups with `--delay 150`. Questions are answered with `TasteBis("Frage$", "Return", ...)`, which repeats Return until the question window is gone. I do not fire alt+j once and hope. For the copy test I drop the 2 s pause after b.txt appears and wait instead until b.txt exists and no "Synchronisation" window is visible. Only then is the absence of a.txt meaningful, since the copy has really finished.

Some edge cases. The `Warte` calls in `Hauptfenster` use 5 s, and only the second one's result is used, to decide whether `Meldung` counts as answered, so a slow close gives a retry instead of a failure. The tab loop keeps its detailed assert message, which lists the visible windows whose names contain a parenthesis. The FastSynch dialog no longer waits 1 s before `type`, because `windowactivate --sync` already waits for focus.

The helpers this depends on (`SucheFenster`, `Menü`, `TasteBis`, `WarteAufTrayProgramm`) probably belong in the shared test module next to `Taste` and `Beende`, which the FileLogger and shortcut tests now use as well. That still needs a look. The tests keep asserting the same outcomes: database rows, copied files and restored contents. What they should pin down is that each step finishes before the next begins, and that none of them depends on how fast the machine is.